When several files are selected and removed together, the playout engine can drop the wrong entries, because the removal order depends on how the user made the selection. Also, after the preview is set up again, output that was enabled stops until re-checked; it should resume automatically.

The removal loop walks listFiles.SelectedItems backwards and calls m_objPlayout.RemoveFile with each row's Tag. SelectedItems follows the order in which rows were selected, not their position. If the engine treats the tag as a position, which seems likely, removing a lower tag first shifts every later entry. Then the remaining higher tags point at the wrong items. I will cast the selection to MediaFile, sort by Tag descending, and take a snapshot with ToList before removing. That makes the order independent of how the user clicked. Reversing the index loop would not fix this. A test should select rows out of order, for example the third row and then the first, and check that the engine keeps exactly the unselected files.

For output: after SetOutputRes, when bOutput is set and comboOutputDevice has items, I will call checkOutput_Checked directly with a new RoutedEventArgs so the output starts again. The device count check avoids acting on an empty list. I still need to check that checkOutput_Checked can safely run when output is already active.